There is no test that dragging a placed Mivilin on the map actually moves it. Wanted: coverage showing that a drag on the character's placemat changes its tile position. The character also walks around on its own, so the test must show that the drag, not idle walking, moved it.

In the test harness setup scene, the Main Camera is created but its Camera component is discarded, and the Canvas has no worldCamera assigned. A drag through Host.Drag over the placemat NPC probably needs that camera to turn screen points into positions over the placemat, so I keep the component and assign it to the canvas. A test should fail without that setup. This still needs checking against how the placemat converts drag points.

Idle walking would make a position check meaningless. I limit InputLocker.allowedInputs to PLAY_LEVEL, which the comment says stops the walking. Then I record PapaMivilin's tilePosition, wait, and assert it has not changed, which proves the baseline is stable. Next I drag "PlacematNpc-PapaMivilin" from (540, 960) to (200, 700), wait, and assert the position differs. I call InputLocker.Reset at the end so the static lock does not leak into later tests. If an assert fails before that point, the reset is skipped, and I may need to revisit that.